Several combat calculations for characters are wrong. Critical hits for the player team and in PvP get the power bonus applied twice. Managed units get an extra +1 in the attack-time formula, which differs from the initial stat setup. Shields skip the next shield after one breaks. Revived units are counted into their team twice. The Contract Devil passive buffs movement instead of attack speed and leaves its buff in place after it resets. The Sniper passive fires when its roll fails. A Kano Carrot passive can stack on a stale bonus. All of these should match their intended behaviour so battles are balanced.

The crit block gets fCrtPow from CPowMgr.GetTotalPercent using fInitCrtPow. It then passes fCrtPow through GetTotalPercent a second time before multiplying biAtkNormal and biAtkNormalSyn. This happens for iTeam 0 and for bPvp, and the existing comment already points out the double application. The fix is to multiply by fCrtPow directly, because it already holds the manager percent. I'm not adding a separate manager call or a new field. The else branch for other units stays as it is.

In the attack-speed update, unmanaged units start ftimerate at 0. The final step divides fInitAtkTime by 1 plus ftimerate. The managed branch seeds ftimerate with the time manager percent, which is a multiplier, so adding 1 counts the base twice. The comment says SetCharInfo treats it differently. I'll change the neutral seed to 1 and divide by ftimerate alone. Unmanaged units then still get 1 plus the speed rates, and managed units get the percent plus the rates. That matches SetCharInfo as the comment describes it, though it is worth checking that SetCharInfo really adds fSpdRate and fspdrate the same way.

In both protection loops, protectionList.RemoveAt(i) moves the next shield into slot i. The for loop then steps past it, so that shield never absorbs the rest of the hit. Adding i-- after the removal fixes both places. bProtection is still recomputed from Count, so once the list is empty the loop simply ends. In the revive routine, battleMgr.AddTeamCnt runs once right after the HP bar is restored and again just before Invoke("FinishRevive"). I'll remove the second call so a revived unit is counted once.

Contract Devil has two faults. When the stack builds, it calls CalcIncMovRate and UpdateCharMov, even though the buff is meant to raise attack and attack speed. It should call CalcIncSpdRate and UpdateCharSpd next to the atk pair. When iContractDevilCnt or iContractDevilKanoCnt resets and fIncRate drops to 0, nothing is recalculated, so the old buff stays active. Both reset branches need the same CalcIncAtkRate and CalcIncSpdRate plus UpdateCharAtk and UpdateCharSpd calls.

PasvSniper sets bnon to the success of the roll, so a success skips the shot, and the doc comment admits this. I'll negate each roll so that bnon means "no shot." The Kano roll is skipped if the first roll succeeded, and the shot is skipped only when no sniper passive is learned or every roll fails. The summary text gets updated to match. For Carrot, after the main-passive block, fAddDamPsv can keep a value that the main passive should not contribute. The cases are a Kano Carrot with an unlearned main passive, or a main passive other than CARROT or CRITIRONBODY. In those cases I'll reset fAddDamPsv to 0 before the Kano bonus is added on top. Both-CARROT stacking keeps working, and CRITIRONBODY's contribution is probably meant to be kept too. I should confirm that against how the earlier block fills fAddDamPsv.

Tests should check the following. Crit damage equals normal damage times one GetTotalPercent result. Attack time for an unmanaged unit is fInitAtkTime divided by 1 plus the rates. A hit larger than the first shield spills into the second. A revive raises the team count by one. Contract Devil changes attack speed, not movement, and its reset returns stats to baseline. Sniper fires on a roll of 0 with a nonzero chance and never fires without the passive. A Kano Carrot paired with an unrelated main passive gives only the Kano bonus.